The Firebase initialization callback in PushNotification can run off Unity's main thread. Any Unity API use inside it, such as logging, touching components or starting the Remote Config defaults and fetch, risks errors or silent failure. The callback should reliably run on the main thread.

Right now InitFireBase calls CheckAndFixDependenciesAsync and chains the result with a plain ContinueWith. In Unity that continuation may be scheduled on a thread-pool thread. The lambda reads task.Result into dependencyStatus and then, according to its comments, goes on to set defaults and fetch when the status is Available, or logs and stops otherwise. Those follow-on steps probably touch Unity objects or Unity-facing state, and doing that from a background thread is unsupported and can fail intermittently.

Firebase ships an extension, ContinueWithOnMainThread in the Firebase.Extensions namespace, that marshals the continuation back to Unity's main thread. Swapping it in and adding the using directive keeps the lambda body unchanged. I'd rather do that than build my own dispatcher queue. Any further ContinueWith calls on the fetch or activate tasks probably need the same treatment, so I should check those. A test should confirm the callback runs on the main thread and that the Available and non-Available branches behave as they did before.